Three gaps in the device driver need fixing. After a disconnect and reconnect, reads can be answered with replies cached during the earlier connection's initialisation instead of fresh data from the device. DD method callbacks for built-ins, communications and method UI never reach the driver. The progress bar during initialisation cannot be switched off; a `progress-on-init` setting of `false` should disable it.

In the constructor, the driver creates its reset events, handle fields and the DD library reader. It then sets up zipped library support, but nothing connects `_OFCInterpreter` to our side. So the DD services have no communications or method UI provider, and the built-in delegator's GCHandle has no target, because its constructor leaves it empty. I register once, right after `InitializeZippedLibSupport`, when the interpreter is fully built. The registration hands over both delegators and points the built-in handle at the `CCallbackDispatcher` singleton. The progress flag is read earlier in the constructor, right after the reset events are created. Any value other than a case-insensitive "false", including a missing key, keeps the bar on, so existing setups behave as before.

On connect, `_FFCommunication` is probably only constructed when it is null, so a reconnect reuses the old instance and its read cache. I clear the cache just before `Start` rather than rebuilding the object, which keeps the existing instance and its communication log. Clearing on the first connect is harmless. Tests should check that a reconnect fetches fresh replies, that "FALSE" disables the bar while a missing key or "no" does not, and that built-in callbacks reach the dispatcher.